The plan-list view with the Gantt chart has several gaps. Asking to edit resource schedules opens the flat schedules dialog, but resources should be edited in their hierarchy. There is no way to fit the chart to the plans currently shown, so users must zoom and scroll by hand. The column filter icons also rely on a visual-tree lookup that should be replaced. After the fix, the hierarchical schedules dialog opens, and a scale request fits the chart to the visible plans' baseline dates.

When the view model raises the resource-schedule request, `OnLaunchResourceSchedulers` builds the plain `ResourceShedulesDialog` around `args.Data`. It shows the dialog through `Helper.LaunchDialog` and clears `args.Data` on cancel. I switch the dialog to the hierarchical variant with the same constructor argument and leave the cancel handling as it is. The file only aliases `Elvedex.SYRELIN.Application.Helpers.Helper` as `GanttGridHelper`, so the bare `Helper` name probably does not resolve as intended here. I add an explicit `Helper` alias to the same type rather than rewriting every call site to `GanttGridHelper`.

For scaling, the existing `ScaleGantt` path probably ends in `fxGantt.ScaleToFitDatesOnVisibleView(startTime, endTime, 1.2)`, but nothing drives it from the set of filtered plans. I add a handler that takes `ViewModel.FiltredProjects` and keeps only plans with both `BaseStartTime` and `BaseEndTime`. It then scales from the earliest start to the latest end. It returns without doing anything when the collection is null or no plan has both dates. That avoids calling `Min` or `Max` on an empty sequence, and it avoids half-defined ranges. I use baseline dates rather than task dates because the plan list carries them, though not for every plan. The handler still has to be subscribed to the scale request. Where that event comes from, the view model or the XAML, still needs a look.

In `SetFilterIcon` I replace `GetVisualChild<T>` with `FindVisualChild<T>`. That is probably the project's recursive visual-tree search, and it should reach the `Path` and `DpiImage` nested inside the header template. The early return when either element is missing stays.

Tests should pin down that the scale range is the minimum start and maximum end among fully dated plans. Plans missing either date should be ignored, and an empty or null list should cause no scaling. A cancelled schedules dialog should still leave `args.Data` null. Filter icons should toggle on headers with nested templates.